Many public static methods in this generic biz class for the iBiz layer are one-line expression-bodied members with no XML doc comments. Examples are AddAsync, CreateAsync, UpdateAsync, SaveAsync, DeleteAsync, the Query*, QuerySql*, Count* and IsExist* families, and their ByAuth variants. Neighbouring methods in the same file already carry short Chinese summaries and use block bodies. These methods have neither, so IntelliSense tells callers nothing about how overloads differ, for example whether one requires a valid login or returns an ApiAction response. Each of these members should have a brief Chinese summary and a block body, with no change in behaviour.

Right now each of these wrappers is a single expression-bodied member. The Add, Update and Save methods funnel into Write with Db.Insert, Db.Update or Db.Save, and Delete passes Db.DeleteRecord. The Query, QuerySql and QueryByAuth variants call Find with or without an entity, with or without an AuthOption, and all but the ApiAction-returning QueryPageAsync forward needInclude. Count and IsExist wrap Find in Total with false or true. Methods that return ApiAction instead of Result pass through Respond. None of them has a summary, while DeleteByKeys and the export-to-xlsx method nearby already document themselves in Chinese and use braces. The file reads unevenly, and callers get no hover text to tell the near-identical overloads apart.

The need is consistency and readability, not a defect. I want each member to say in one line what it is for. The parts that matter to a caller are the ones the name only hints at. QueryByAuth, CountByAuth, IsExistByAuth and QuerySqlWithTokenValidationAsync apply only while the login is valid, because they pass the AuthOption into Find. The ApiAction-returning ones answer the request's response. QuerySql accepts either a where clause or a whole SQL statement. The odd SaveAsync(entity, data, isAsync) overload ignores entity and writes data, so its summary should say it saves the records in Data.

I am also converting the arrows to block bodies with an explicit return. One option is to keep the expression bodies and only add comments above them. But the documented neighbours here, and in the sibling files I am touching (TableBiz<T>, Business, Login), use braces. The rule I am applying across the project is one style: a summary on every public member and no expression-bodied public methods. The other biz classes and Login get the same treatment, plus the private-field rename to _bsLogins and _csLogins there. Those are separate edits, but they follow the same rule.

The risk is semantic drift, so each body has to be exactly the expression it replaces. The arguments to Find must keep their order and nulls, for example Find(null, filter, null, needInclude) against Find(entity, filter, option, needInclude). Total must keep its true or false flag, and the Db operation passed to Write must stay the same. The async modifier stays even though nothing is awaited. Removing it would change the return wrapping and possibly how these methods are found by whatever dispatches on them by name and signature. That dispatcher probably uses reflection, so I also keep parameter names and the overload set exactly as they are. Comments do not affect compilation. The compiler may already warn about async methods with no await, and this edit neither fixes nor changes that.

Nothing outside these files should need to change. Public signatures are identical, and XML comments only feed the doc output. If the project generates the documentation file with warnings as errors, adding summaries only reduces missing-comment warnings.

For verification, the existing behaviour is what a test should pin down. Calling CountAsync and IsExistAsync on the same filter should give a count and a boolean as before. A ByAuth query with an expired token should still fail in the same way as before. SaveAsync(entity, data, …) should persist data, not entity. Reflection over the class should show the same method names, parameter lists and Task return types. A build that produces the XML documentation should contain a summary for each of these members.